The RegisterType member names in the DLMS library are inconsistent and unclear: EnumValue, rt_enumvalue, Str, UInt32, Int and rt_-prefixed variants all appear. The enum is being renamed to DLMS-style names, and every call site, including the LED-for-power read and set, must use the new names so the project builds and keeps working.

Right now the LED-for-power read handler and the matching set handler both build a DataItem for object 0.0.96.2.4.255, class 1, attribute 2, typed as RegisterType.EnumValue. Under the cleaned-up naming that member no longer exists, and its counterpart is Enum. Other callers move the same way: rt_enumvalue becomes Enum, Str becomes VisibleString, UInt32 becomes DoubleLongUnsigned. So this file has to switch to Enum or it will not compile. I could keep EnumValue around as an obsolete alias. But the rest of the code base is being moved to the new names outright, so an alias would just leave two spellings for the same thing.

The comment in the set handler says the read and the write use the same object, attribute and class. That holds whatever type the handlers use, but I change both together so their types match as well. Before I go on, I should check that Enum keeps the numeric value EnumValue had, since other code casts RegisterType through int. A useful test reads the LED value, writes a value, reads again, and checks that the value written is the value read back.